The card-tool views no longer build against the current card reader, configuration and member service APIs. Loading the configured reader, reading and writing card blocks, changing card passwords and saving a recharge all pass their error-message argument in a way that no longer matches the method declarations. Some views also get the app configuration in a way that differs from the rest of the project. I want these views to compile again and keep their current behaviour: same error dialogs, same empty-card message, same recharge and balance write-back. Until then, the card recharge and card maintenance screens cannot ship.

In this view, the Loaded handler gets a reader from Singleton<AppConfig>.Instance.LoadReader and reports outMsg through this.Error if the result is null. The card-read branches call _cardReader.ReadData for Mifare, for the encrypted-ID reader, and at sector 0 for SLE4442/SLE4428, each with a locally initialised outErrMsg. The deposit path calls _memberService.SaveCardRechargeNew(req, msg) and then, for a connected CardReader_MF_RF35LT, writes the encrypted balance with WriteData using the same msg. All of these pass the message with out. The reader, configuration and service methods now probably declare that parameter as ref, so every one of these calls fails to compile.

I could change the declarations back to out. But other views in the same namespace already call LoadReader(ref error) and LoadReader(ref ErrMsg), so ref looks like the settled convention. Switching the callers keeps one shape across the project and leaves the reader implementations alone. The same reasoning covers the views that still reach AppConfig.Instance: the rest of the code uses Singleton<AppConfig>.Instance, so those should use it too. The sibling views that clear or read cards through ChangePassword, WriteData and ReadData need the same out-to-ref switch.

With ref, a variable has to be definitely assigned before the call. Every call site here already starts the variable at "", so that holds. The real difference is that the callee is no longer forced to assign it. If a reader leaves the message untouched on success, the caller keeps whatever was there before. This matters in the deposit path, where msg comes from SaveCardRechargeNew and is then handed to WriteData. If WriteData fails without setting msg, the earlier text would still be there. That is probably still an empty or harmless string, but it is worth a look. The clear-card views' Mifare branches already reset msg to string.Empty between calls, which is the right pattern where a message variable is reused.

A test should confirm that everything builds. A null reader should still show the LoadReader message. An empty Mifare card with no error text should still produce "此卡为空卡!". A successful recharge on an MF_RF35LT should still write the balance block and re-enable btnDeposit. A failed ReadData should still carry its error text back to the dialog.